The auction list misbehaves in ways the tests don't yet catch. A next-page load that fails while offline should leave the 20 loaded cards in place. Hitting the end of the list twice before the page arrives should ask the server only once. Opening 所有競標 with the server unreachable should show the no-data message, not an empty page. At checkout, choosing the three-part invoice with no invoice title should be refused with a clear message.

The auctions test currently scrolls straight through the list, opens 復古黃銅桌燈 and stops there. Nothing covers three cases: a page load that fails, a second scroll event that arrives while a load is still awaited, and opening the page when the server is gone. The other pages are getting a loading guard, so a scroll event during an awaited request is ignored, and an empty result now shows the no-data view. This test has to pin the same behaviour on the auctions page. The checkout test also skips the invoice-type picker.

For the scroll case I go offline and scroll, then assert the card count is still 20, so a failed load neither drops nor duplicates rows. Then I go back online and use the new SwipeTwiceAtTheEnd helper, which sets the scroll position to the end twice in a row. I assert State.Answered holds exactly two GetTsDisplayAuctions entries. That count assumes the offline attempt never reaches the server, so only the first page and one next page are answered. If the guard were missing, the two scroll events would send two requests. After the existing tap and the check for AuctionID=501, I go back, stop the server and reopen 所有競標 from the menu. Then I assert the page is an AuctionsPage and the screen contains 沒有符合的資料.

In checkout, before the payment picker, I pick index 1 on the 二聯式 picker and tap 確認結帳. I expect the answer "三聯式發票請輸入發票抬頭！". Then I set the picker back to 0, so the rest of the order flow runs as before. I still need to confirm that index 1 is the three-part option.